Reindexing a message type in the log database today is a single blocking call that cannot be stopped and reprocesses every matching event. Callers need an asynchronous form that can be cancelled and that only touches events processed before a given moment. That lets a long reindex run without tying up a thread, be aborted cleanly, and skip events that are already handled.

The existing ReindexMessageType path sends the message type id, the log server and database names, an optional from/to date range and the correlation id to the Log_Events_ReindexMessageType procedure. It runs synchronously. I want a sibling method, ReindexMessageTypeAsync, that builds the same parameters the same way. The date range is added only when both fromDate and toDate have values, typed as DateTime2. It also adds a processedBefore cutoff as a DateTimeOffset and passes the domain user. The call goes through CountWithLongTimeoutAsync with the CancellationToken, so it returns the affected count the same way as the synchronous version.

I'm adding a new method rather than changing the old signature so existing callers keep working. This only works if the stored procedure accepts @processedBefore, and probably @domainUser too. I need to confirm that, or change the procedure alongside this. I also need to check that CountWithLongTimeoutAsync exists and actually honours cancellation. A test should cover three things: a half-specified range sends no dates, the cutoff reaches the procedure, and a cancelled token stops the call.